The settings overview page's types sit under a doubled namespace (BELDERIX.IM.DORVIVIO.BOXtools.SettingsOverview nested inside itself), which is confusing and forces an awkward import. They should live in the plain SettingsOverview namespace, and this file should still compile with tree views resolving unambiguously.

Today this file imports BELDERIX.IM.DORVIVIO.BOXtools.SettingsOverview.BELDERIX.IM.DORVIVIO.BOXtools.SettingsOverview, a namespace that probably arose from a namespace declaration nested inside another of the same name. The settings overview classes (tab pages, controller, tree node context, property holder) now declare the single namespace BELDERIX.IM.DORVIVIO.BOXtools.SettingsOverview, so the doubled import has to go. I expect the short namespace to resolve for this file without a new using, but I still need to confirm that from its namespace declaration rather than assume it.

The file imports System.Windows.Forms alongside several Autodesk.Map.IM namespaces, and the new controller aliases TreeNode to System.Windows.Forms.TreeNode, which suggests a TreeNode, and probably a TreeView, also exists in those Autodesk namespaces. Rather than fully qualifying every use, I add using aliases for TreeView and TreeNode at the top so existing code keeps compiling. Any other file that imported the doubled namespace needs the same fix. The check is simply that the project builds and the settings overview page still opens with its trees filled.